The progress-reporting parameter is misspelled across the codebase: "persent", "present" and "Percent" all stand for a completion percentage. Readers take "present" for a different meaning, and the mixed casing is confusing. One consistent, correctly spelled lowercase name is wanted everywhere progress is reported.

In this form, Completed takes an int named persent. It ignores values above 100, otherwise shows tsslMainProcess and sets its Value, hides it again at 100, and records the value in curCompleted so a repeated value is skipped. The behaviour is fine. The problem is the name, and the same concept appears elsewhere as "present" on the CompleteHandler and ReportCompleteHandler delegates, on Completing and OnCompleted, and as "Percent" in another form's Completed. I rename all of them to "percent", including the param tags in the XML docs.

This is a pure rename, so no logic changes. The doc comment still says a negative value reaches ProgressBar.Value and throws; I leave that alone because fixing it is a separate change. Because C# allows callers to use named arguments, I need to check for any call site that passes present: or Percent: by name, and check the files I haven't opened yet. A build confirms the rename, and the existing progress behaviour should still hold: hide at 100, skip values above 100.